The trace command handler is hard to follow. It checks its arguments by reassigning the argument array to null as a "bad input" marker and then branching on that, so it is not obvious which inputs are accepted. The combined status report, which prints Parnian readiness, the settings and the module list, gets the trace on/off lines by calling the command handler with an empty argument array and ignoring the result. I want the trace command to behave exactly as it does today, but with plain, readable checks. The status report should print the trace state without going through command parsing.

Today TraceCommand does two jobs. It takes "Global|Local on|off", updates both Settings and Utils, and saves the hooking config. It also prints "Global trace" and "Local trace" lines. It rejects bad input by setting args to null in two places: when the first word is neither Global nor Local, and when there are arguments but not exactly two ending in on or off. It then checks for null later to show Commands.Trace_Help and return false. The status handler further down calls TraceCommand(new string[0]) only to get the two output lines. That ties the report to the parser and hides a return value it never checks.

I will move the two Talk lines into a small helper. The status handler and the end of TraceCommand will both call it. Then I will rewrite the checks. With no arguments, the command only prints the state. Otherwise it works out whether the target is Global or Local, and only when there are exactly two arguments. If neither applies, or the second word is not on or off, it shows the help and returns false. Otherwise it sets the chosen flag, saves, and prints. I will check args.Length == 2 before reading args[0] and args[1]. Because the second-word check is short-circuited behind the target check, a single argument or three arguments never index past the array and still get the help text. Matching stays case-insensitive, as before.

Tests should cover the following. No arguments prints both states, does not save, and returns true. "global ON" and "Local off" in any case set both Settings and Utils, save, and print. One argument, three arguments, an unknown target, or a word other than on/off each show Trace_Help, return false, and change nothing. The status output should still include the trace lines.